When a form is duplicated, its subforms' rows are not copied, because the child form activity for each subform field is never found. Duplication should locate the correct child form activity for every subform so that nested subform data is copied into the new run's instance.

Inside the loop over activity.GetSubformFields(), the code looks up the child FormActivity by matching act.Id against field.Id. A subform field's own Id is probably not the Id of the activity holding the subform's form, so the lookup returns null and the recursive Duplicate call has no child to work on. The field already carries a FormResolver. When that resolver is an ActivityFormResolver, its ToId names the target activity, and that is the key I should match on instead.

I cast with `as` rather than a hard cast because a field may be configured with some other resolver type. In that case subformResolver is null, the Where predicate rejects every activity, and childActivity stays null, the same as a failed match today. I still need to check how Duplicate handles a null childActivity. I also need to rewrite the comment above the call to describe the new lookup. A test should build a workflow where a subform field's Id differs from the resolver's ToId and check that the subform rows are copied under the new run's instance. A second test should check that a field with a non-activity resolver causes no failure.